When a client, and not the host, fires this pistol in multiplayer, the lightning orb never spawns. Only the plasma bullet hits. The host gets the full attack, so clients deal noticeably less damage and see none of the chain-lightning behaviour. The chain-lightning part of the attack should work the same for every player, whether they host or not. The bullet should still be fired by the player who owns the body, and it must not be fired a second time. The bullet's behaviour otherwise stays as it is today.

Today the whole firing block is gated on base.isAuthority. Inside it, the 50 m world raycast decides where the lightning starts, and the lightning orb is set up. The orb is only picked and added to targets when NetworkServer.active is true. After that a BulletAttack fires with zero spread, no falloff, a 0.8 radius and maxRange as its range. For the host's own body, authority and server coincide, so both happen. For a client's body, the client holds authority but is not the server, so the orb branch is skipped. The server is not authority for that body, so it never enters the block at all. The orb is therefore never created for clients.

The server runs this state for every player's body, including clients' bodies. That makes it a natural place to add the orbs. I'll widen the outer gate to base.isAuthority || NetworkServer.active, so the server runs the raycast and the orb logic for a client's body too. The existing NetworkServer.active check around PickNextTarget already keeps orb creation server-only. Widening the gate would also let the server fire the bullet, which would duplicate it alongside the client's own. So I'll wrap the BulletAttack in its own base.isAuthority check. I could instead send a command from client to server carrying the hit point, but the server already simulates the state, so reusing that is simpler.

One edge case is that the server raycasts with its own aimRay for a remote body. That is probably close to the client's but may differ slightly, so the orb's start point can drift a little from where the client's bullet lands. The crit roll stays separate for bullet and orb, as the comment already says. The comment about orbs only being added with a server running should be reworded to say they are added on the server and a client instance fires only the bullet.

A test should cover a listen server with one remote client firing. The orb should spawn exactly once and chain from near the impact. The bullet should fire once, from the client. For the host's own shots, there should be one bullet and one orb set, with no doubling.